The taming calculator's multiplier fields only take "." as the decimal point. On devices in locales that use a comma, people type "2,5". That input does not read as 2.5, so the taming and food rate multipliers come out wrong or fall through to error handling. Both "2.5" and "2,5" should be accepted as the same value in these fields, whatever the device locale. The breeding and stat screens need the same fix so every input behaves the same way.

Right now both textTamingMulti and textFoodRateMulti are parsed with Convert.ToDouble under CultureInfo.InvariantCulture, so "." is the only decimal separator. A comma typed by a user on a comma-decimal keyboard is not read as the decimal point. Under the invariant culture a comma is a group separator, so "2,5" probably parses as 25 instead of failing, which would be worse than an error. The parse sits in a try block, so a failed parse is probably caught, but I still need to check what the catch does. I plan to replace "," with "." before each parse and keep the invariant culture. Switching to the current culture would just move the problem to users who type "." on a comma locale. Each field is parsed twice, once for the non-zero check and once for the assignment. Both calls must get the same normalisation, or the check and the value could disagree.

One edge case: text with both a comma and a dot, such as "1,000.5", becomes "1.000.5" and no longer parses. That is acceptable for a multiplier. The empty and zero fallbacks stay as they are, and foodratemultisave is still updated only from valid non-zero input. The hatch and mature multipliers and the stat fields get the same treatment, so I'll update the comments there as well. A test should check that "2,5" and "2.5" give the same tamingMulti and foodRateMulti on any device culture.